The shared utilities class has no place for the application's start state, its cached lookup data or its background work queues. Forms, reports and the main form's background loop all need this state: the start step, the main form, the DB credentials, the active company's lookup lists, and the queues of orders to auto-book, reports to print and products whose stock needs recalculating. As things stand, that code cannot compile or share the state. Everything should be reachable from one well-known static location so every module sees the same lists and queues.

The static class in Landaro.Utilities already groups global state into regions: company details come before, and connection strings follow under the SQL Server region. Other parts of the solution read and write process-wide values through it. New code such as DataDocument takes the connection string from Landaro.Utilities.GlobalVar.ConnectionString, which suggests this class is GlobalVar. Some state is still missing: the start progress string, the main form reference, the DB user and password, the licence-detail holders and the RunBgTasks switch. Also missing are the per-company lookup lists (employees, accounts, periods, VAT codes, currencies, customers, suppliers, products, report names, the Danish standard VAT codes and chart of accounts) and the work queues.

I'll add them as a single region of public static fields, next to the existing regions. I could give the lists their own holder class, but every caller already goes through this class, so keeping the fields here avoids a second global. The lookup lists stay null until they are filled. The comment says UpdInMemoryLists fills and refreshes them, but I still need to check that every reader runs after that and copes with null. The queues are different. The background loop appends to them and works them off from the start, so I initialise them to empty lists to avoid a null check on the first tick. Whether these plain List<T> queues are touched from more than one thread still needs a look.

The queue element types are nested in AutoBookEntities and ReportOutputClass, which means those are classes and not namespaces. The files that imported them with a plain using directive have to switch to using static, and I'll drop the stale FastReport imports on the way. A test should confirm that the queues start empty and not null, that the lookup lists start null before loading, and that the solution builds with the changed imports.